On the Mac client, popups come up as a sheet or are shown by the presenter as if they were screens. They should instead appear over the main window's current screen and leave that screen in place. A popup must not become an entry in the back/forward history. When it closes, it should reveal the screen underneath again.

At present the popup service shows a mapped popup with PresentViewControllerAsSheet on the main window's content view controller. A popup that goes through the presenter is handled like any other screen, so it probably replaces the content and is pushed onto the navigation history. On BasePopupView, ClosePopup only resets focus and fires the callback. Nothing takes the view off the window, because the sheet or presenter did that before. I am adding ShowOver(MainWindow), which adds the popup's View as a subview of the window's ContentView, registers it in the window's ActivePopups, and raises the appear callbacks by hand. I keep only a weak reference to the window so the popup does not keep it alive.

ClosePopup removes the view only when ActivePopups.Remove succeeds. That makes a second close harmless, and the service can then call ClosePopup after a view model ends the popup through the completion source. Focus is still reset before the callback fires.

Outside this file, the presenter has to route BasePopupView to ShowOver and skip history for popups. Its Close also has to find active popups and close them. A test should check three things: the screen under the popup stays the window's content while the popup is shown, the history gains no entry, and closing the popup removes its view.